Adding XML comments to the demo's configuration file breaks loading. A comment inside the shaders or textures sections, or directly under the root element, is treated as a real entry and makes the loader fail. Authors need to annotate these files freely, so comments should simply be ignored.

The loader walks ChildNodes at each level. In the shaders section it builds a Shader from every child and reads attributes such as "name" and "vertex" through Attributes.GetNamedItem. A comment node has no attributes collection, so this probably throws a null reference. In the textures section every child goes to LoadTexture, which likely reads attributes the same way. In the root loop, the switch on node.Name gets "#comment", which no case handles. I have not checked what the default branch does with it.

I'll skip comments by checking NodeType == XmlNodeType.Comment in the two resource loops. In the root switch I'll add an empty "#comment" case so the default branch never sees it. Filtering to elements only would be broader. But whitespace and text nodes may already be handled elsewhere, so I'll keep the change narrow. Other sections that iterate children still need a look. A test should load a config with comments at the root and inside shaders and textures, and check that the same shaders and textures result as without them.